The automated UI tests only exercise the login window. The welcome window and the lesson window have no coverage: voice commands, choosing a book and a lesson, stepping through sentences, skins and backgrounds, and the menu. The test harness cannot yet reach those windows easily, and state from one test leaks into the next. For example, a book chosen in one test is still chosen in the next. Tests for these screens should run reliably, each from a clean start, even when several test classes run at once. That way regressions in the learning flow are caught.

OnUi builds the forms thread lazily. It checks whether uiThread is Nothing, redirects Console output to voice, and starts a background STA thread that runs every job from the jobs collection. Before each test body it resets the forms and a few nettest fields (window and statetype), clears the captured speech and shows the login window. That was fine while there was one test class. Now more classes are coming, for the welcome window and the lessons. The test runner probably runs classes in parallel, so two callers can both see uiThread as Nothing. Each would then start its own consumer thread, and forms would be touched from two threads. I'll put the check-and-create under a SyncLock on jobs. That object already exists and is shared, which makes it a natural lock. The rest of OnUi can stay as it is, because adding to the blocking collection is already thread-safe.

The per-test reset also misses nettest.booksname. After a test chooses a book, the next test would inherit it. A test that expects "choose courses" to ask for a book first would then pass or fail depending on the order the tests run in. So the reset clears booksname along with window and statetype.

The new tests need a few small helpers. Learn logs in, says "viki let's begin", and runs the body inside the Answer callback while the lesson window is open. It also asserts that Answer yields an empty string, so a login that goes wrong shows up there. Choose picks a ListView item by its text and marks it focused and selected, which is probably what drives the book and course handlers. First throws if the text is missing, and that is a clear enough failure. ClickOn is for controls with no PerformClick, such as the Flash menu host. It calls the protected OnClick through reflection, and for a LinkLabel it also raises OnLinkClicked on the first link. Reflection is crude, but simulating real mouse input would be flakier. Tint reads one pixel at (5,5) from a copy of the image. This assumes the skin and background pictures are a single colour and at least that large. Those assumptions need a look against the resources.

The tests should pin down several things: the book and lesson lists and the sentence count, the next, last and again commands, the live heard text and the marked sentence, and the background cycling back to the first colour. The login tests gain the unknown-card, wrong-password and first-login cases. The no-book case for "choose courses" depends on the booksname reset.